The log folder tests leave two user-visible paths unchecked. First, when the chosen log folder no longer exists and the user reloads, the program should say "Can not access or find directory:" followed by the path, offer a retry, and on Cancel leave the tree holding only the Reload/Select... entry. Second, with imperial units selected, the flight overview's take-off altitude should be given in feet with a "Takeoff Alt(ft)" heading, not metres. Both need test coverage so they cannot quietly regress.

The tree test already covers reloading a valid folder, where the status reads "4 dirs / 5 logs" and the nodes are Reload/Select..., All, 2022 and 2023. Nothing covers the case where the folder has disappeared. I will point FBDlog.SelectedPath at a "gone" path under Root and click ReloadDirectoryToolStripMenuItem. The Messages collection should then hold exactly one entry, the access error text joined to the path by vbCrLf. The tree should drop back to the bare Reload/Select... node, so no nodes from the earlier load linger. Clearing Messages first keeps the check to that one dialog. The retry prompt is probably answered Cancel by the test's message stub, but I still need to confirm that in the test setup.

For the overview, the metric output already carries "Takeoff Alt(m)". I will switch to INCHToolStripMenuItem, show the day node of GPS_0003, and switch back to METRICToolStripMenuItem before asserting, so a failed assert does not leave later tests in imperial units. The check is the header "Takeoff Alt(ft)" and a row holding 1679.785 after the time and coordinates. That pins both the label and the converted number, and I should check 1679.785 against the metric altitude in the fixture. If the program code still prints metres under the imperial setting, it needs a fix as well.

The last assertion compared the plain month/year view, shown without flight time calculation, with `all`. That view shows nothing new, so it repeats whatever the last detailed output was, which is now `feet`. The comparison has to change to `feet` for that reason alone.